Several local variables in the Controller script have names that say nothing about what they hold. The random piece property keeps its rotation angles in `ref_vec`, indexed by `re_vec_num`. The slot-shifting code makes throwaway objects called `nttm` and `nttm1`. `Failed_Or_win` builds an iTween path array called `article`. Anyone reading or changing this code has to work out each variable's role from how it is used. I want these locals renamed so their purpose is clear at a glance. Behaviour, randomness and saved PlayerPrefs data must stay exactly as they are now.

In the piece-spawning getter, a float array of six angles, 0 through 300 in steps of 60, is named `ref_vec`. It is not a vector and not a reference. It is a table of rotations. A random index from `Random.Range(0, 6)`, named `re_vec_num`, picks one of them and feeds it to `Quaternion.Euler` on the z axis. I'll call these `angles` and `angleIndex`. The existing comment already speaks of "the six angles", so the new names line up with it.

In the slot-moving routine, a bare `GameObject` is created, parented to `transform`, given the slot's `localPosition` from `vec`, read for its world `position`, and then destroyed. The nearby comment calls it a temporary child used to convert a local slot position into a world position. The names `nttm` and `nttm1` carry none of that meaning. I'll use `slot` inside the loop and `lastSlot` for the one placed at `vec[vec.Length - 1]`. Pulling this into a helper that returns the world position would be tempting, since the five lines repeat. `transform.TransformPoint` could probably replace the temporary object entirely. I'm holding off on both. They change how the code runs, or could change it if the parent's scale or pivot matters, and this task is naming only. `dest1` and `dest` stay as they are.

In `Failed_Or_win`, `article` is the two-point array handed to iTween under the "path" key. Naming it `path` matches that key directly. The iTween hash keys and values themselves must stay untouched.

Every rename is local to its method, so no other file or serialized field is affected. The PlayerPrefs key strings such as "rotation" + i are literals and stay as they are, so saved games still load. Inside the loop body, `slot` must not clash with any other identifier in the enclosing scope. I should check that the compiler accepts it. There is nothing new to test for behaviour. A sensible check is that the project compiles. After that, a play-through should still spawn pieces at multiples of 60 degrees, slide pieces to their slots, and animate the NoMoreValid panel on failure exactly as before.